Form designers across the plugins still point their light lookups at older, scattered LookUpEnum members. In the participant agreement form the SRO member form lookup uses SROMemberFormLookUp. It should use the consolidated member so these forms keep building and keep loading the right reference data.

Right now the participant agreement form's designer code sets lluSROMemberForm.LookUpType to LookUpEnum.SROMemberFormLookUp. The lookup enum is probably being consolidated. Across the other plugins, SRO pickers move to Company, and SRO member form pickers, such as lluSROMemberFormId in mass fee charge and lluSROMember in the meeting form, move to SROMemberForm. If the old member goes away, this designer line stops compiling. If it stays, this form lists members from a different source than its siblings. The fix is to point this control at SROMemberForm, which matches what the rest of the set uses for the same kind of field.

I am not touching any other designer property on the control. Editing the generated line directly is fine, because it is exactly what the designer would emit. I should still search the solution for any leftover uses of SROMemberFormLookUp, and also check that the server resolves SROMemberForm to the same data. A quick check is to open the form and confirm that the lookup lists SRO member forms.